Building the Zip compression helper produces compiler warnings. Two catch blocks bind an exception variable that is never read. The local in UnCompress is initialised in a roundabout way. The binder's static array of permitted types has a name that is unclear and does not follow the naming style used elsewhere. The goal is a warning-free build and clearer naming, with compression, decompression and the type restrictions on deserialization behaving exactly as they do now.

Both the compress method and UnCompress catch ApplicationException as `ex`, but the handlers only set functionReturnValue to null and never touch `ex`. The compiler therefore reports an unused variable in each. I drop the variable name and keep the exception type, so the same exceptions are still caught and the method still returns null. In UnCompress the local starts as `default(DataSet)`. For a reference type that is already null, so writing `null` directly means the same thing and reads more plainly.

In SurrogateBinder, the static Type array that BindToType checks against is called `lAllowed`. The `l` prefix is unclear and oddly applied to a static field, so I rename it to `allowedTypes`. It is private and nested, so the only reference is the `Any` check in BindToType, and nothing outside the class needs to change. I leave the array contents alone: DataSetSurrogate, Type, Type[], object[][], DBNull, Guid, DateTimeOffset and the UnitySerializationHolder lookup. The matching on full type name plus assembly simple name and the SerializationException message also stay as they are. A round-trip test still makes sense: compress a DataSet, uncompress it, and check that an unlisted type is still rejected.